Several problems in the attachment dialogs need fixing. If a file is refused when added, such as an empty file, it can still end up as an upload path. When more files are selected than the attachment limit allows, the message appears but the files are processed anyway. The accepted-type list is not enforced while the forbidden-type list keeps its default, and with several accepted types an allowed file is refused. When saving several files into a zip that cannot be created, the downloaded files must still stay in the chosen folder. Tests should cover all of these.

I want the end-to-end tests to pin down four behaviours of the upload and save-multiple paths. The dialog code in AddFile has the limit check on MaxAttachCount. It calls closeSeletProcess with CGXZSL when too many files are picked but then keeps going through the per-file loop. That means the user can get further prompts and the files can still be queued. The fix there is to return right after the limit message. The test has to show that only one reply comes back and that nothing is left queued.

The accepted-type check has two faults. It hangs off an else-if behind the forbidden-type branch, so it is skipped whenever that first branch applies, which includes when the forbidden list keeps its default. The loop also starts with nojoinup false and sets it true as soon as any listed extension differs. With ".txt|.doc", every file then differs from at least one entry and is refused. I'm turning it into a separate check that starts from "refused" and clears the flag when an entry matches. In the test I init a session with AcceptFileType ".txt|.doc" and confirm two things: note.pdf gets WJBXSC, and note.doc comes back with its base64 path in querystring. The doc case is what catches the inverted loop, because a single-type list would pass even with the bug.

For the refused-file case, I assert that IndiDocXServer.FilesStatus is empty after the WJDXWL reply for the empty file. The status is probably written off the reply path, so I wait briefly before checking. I reuse the same FilesStatus check after the CGXZSL case. That proves the early return really stops queuing, not just an extra message.

For SaveMultiFiles, I make zip creation fail on purpose by creating a directory named "<sid>-busy.zip" in the home folder and passing that as zipname. The reply should still start with the fileinfo for both files. After a short wait, both files must exist with their original contents. I still need to look at the save code to see where the individual files get removed. Probably a cleanup deletes them after the zip step whether or not the zip was written, so they are lost when the zip fails. I'll delete the files and the directory afterwards so the following cancel case still sees a clean folder.

The many-files case needs a real multi-select in the open dialog. I'm adding a ChooseTwoFiles helper that types the folder, clicks the first entry, ctrl-clicks the second and presses Return. I'm relying on fixed click coordinates, so it is fragile, but it matches how the other dialog helpers work. I'm also changing ClickOk to return whether the OK box appeared, so other tests can assert that a message was shown. Current callers that ignore the result keep working.

I'm renaming the AddFile test to list what it now covers. The limit test uses MaxAttachCount=1 with exactly two files, so it sits just past the limit. The type test uses a fresh session, so the earlier dup.txt files value cannot affect it.